Every scene builder has its own way of putting a live readout on screen for the host. There is a private StatusLine helper, plus ArmyWatch, UpgradeWatch and MetaListsView. Each keeps a UI text updated from a value in the scene. This repeats the same code in several places. A single shared way is wanted, so every scene reports state in the same manner and new readouts are cheap to add.

Right now the pooling scene has a static StatusLine helper and a nested StatusLineText component. That component sets its Text from a Func<string> in LateUpdate. ArmyWatch and UpgradeWatch each make their own Text children in Awake and rebuild the strings in LateUpdate. MetaListsView does the same in Update. They are all the same pattern. I'll promote it to the shared partial of SceneBuilder, next to MakeText and MakeButton. It becomes a public Readout(name, parent, read) that returns the Text, backed by a top-level ReadoutText component whose LateUpdate writes Read() into the Text.

Unlike StatusLine, Readout takes the full object name. Callers must now spell out "ClockStatus", "PoolsStatus" and so on, or the names the host looks up would change. It takes a parent Transform rather than a canvas, so the army and upgrade scenes can nest their texts under a plain "Watch" object. That keeps paths like Watch/Armies. MetaListsView put its Text on the ArmyLists object itself. Now ArmyLists is a MakeText object, which probably still reads the same but needs a look. A test should check that each readout's object name and text match what they were before.